The marshaling code for the document-level struct has misleading local names. In the loops that read sections and geometrical shapes back from native memory, the element is called docFont. In the method that writes fonts, sections, geometrical shapes, cell styles and paragraph styles into unmanaged blocks, the running address is called fontPtr. Anyone reading or changing those loops is pushed to think they deal with fonts. I want the names to say what each variable really holds, with no change in behaviour, so the interop code is easier to review and maintain.

The file converts between a managed document class and its native struct in both directions. When reading from native memory, each section and each geometrical shape is found by an offset from the base of its array, and a struct is built from that address. The loop variable that holds that struct is called docFont in both places. That name was probably carried over from the font loop, and it is wrong there. When writing to native memory, the method allocates a fresh block with AllocHGlobal for each array. It sets a long to the block's base, then steps it forward by the element size after each StructureToPtr call. That single long is declared once in the fonts region, as fontPtr, and is reused for the sections, geometrical shapes, cell styles and paragraph styles blocks.

The problem is only a naming one. The comment already there says the running address variable is reused for every array and reset from each new block's base, which is correct. But a variable named fontPtr being set from xCellStyles reads like a copy-paste mistake. It makes a reviewer stop to check that the wrong block isn't being written. The same kind of leftover names show up in sibling wrapper classes for zones, blob-cleanup rectangles, text-element alternatives and words, and I'm tidying those in the same pass so the naming is consistent across the interop layer.

One option is to give each region its own local, such as sectionAddress or cellStyleAddress. That would scope each address to its own block, but it means more declarations, and the existing comment explicitly describes reusing one variable. I'd rather keep the shared variable and give it a neutral name, address, which is true for every block it walks. For the read-side loop locals, which are separate in each loop, specific names work better: docSection and docGeometricalShape, to match the structs they hold.

Behaviour must stay exactly the same. The X86 branch still calls ToInt32 and the other branch ToInt64. The pointer still steps by the same byte sizes, StructureToPtr still passes false for fDeleteOld, and uiFontCount, uiSectionCount and uiGeometricalShapeCount are still set from the counts. I'm not fixing the quirks the comments point out in the same pass. The counts, not the array lengths, size the blocks and drive the loops, so a count larger than its array throws after the block is already allocated. The cell style and paragraph style regions also don't write a count field here. Whether those need attention is a separate question, and I'll leave it alone.

There is one detail to check while renaming. The variable has to be renamed at every use, including the assignment at the start of each region. A missed one would simply fail to compile, since fontPtr would no longer exist. I also need to make sure that no other local in the method is already called address. The read side uses names like sectionPtr and geometricalShapePtr, and those don't clash.

No new test is strictly needed for a rename, but the existing round-trip coverage should still pass. A good test builds a document with several fonts, sections, geometrical shapes, cell styles and paragraph styles, converts it to the struct and back, and checks every element and count on the way. That confirms each block is still written at its own base address and stepped by the right element size on the current architecture.